When the upgrade XML is created on a machine whose culture has a different short date format from US English, the expiration date does not read back correctly. Depending on the day, it either fails to parse or silently swaps day and month. Expiration dates need to round-trip regardless of the machine's culture settings.

Today `CreateUpgradeXml` writes `Expiration` with `ToString("d")`, which uses the current culture's short date pattern. The reader parses it with `ToDateTimeEnglish()`. The existing comment admits the two only agree when the short date formats match. On an en-GB or de-DE machine, a date like the 5th of March is written day-first and read month-first, so it becomes May 3rd. A date whose day is above 12 probably throws instead.

I could make the reader use the current culture, but that breaks files moved between machines. I could also switch to an ISO or round-trip format, but that changes the file format that existing readers probably expect. Pinning the writer to en-US keeps the format English-style everywhere and matches the reader. I still need to confirm that `ToDateTimeEnglish` really parses with en-US. Only the date is kept, with no time, as before. Files already written under another culture stay ambiguous. I'll reword the comment to match. A test should set `CurrentCulture` to a day-first culture, write entries dated on day 5 and day 13, read them back, and assert the dates are equal.